FrmPVModule still reads its localized texts through LanguageFile.getString, both for the country-release dialog title (50327) and for the suffix added to a copied module's name (83780). This form should use the same static language lookup as the rest of the application, so translated text comes from one consistent source.

Right now FrmPVModule reads two localized strings through LanguageFile.getString. The first, id 50327, is the title passed to FrmLaenderFreigabe when the country-release dialog opens. The second, id 83780, is the copy text appended to artikelText.Bezeichnung when a module is duplicated. The comment there says the label becomes "A" plus the copy text plus the counter, and checkNameExists then decides the final number. The rest of the application probably resolves text through ModLanguage.getLanguageStringStatic, so this form is using an older access path that should go away.

I am swapping only the lookup call and keeping the numeric ids, so the dialog title and the copy suffix stay the same as long as both paths return the same text for an id. That needs a quick check. I also need to search the rest of this partial class, and any related partial files, for other LanguageFile.getString calls so the form ends up consistent. A test should confirm that a copied module's name is still "A", then the copy text, then 1, and that the release dialog still shows its title.